Copying one SDTCamposExportar object into another does not give a faithful copy today. For the status, export-field, available-field, envelope, response and type-collection members, the copy goes through the public properties. Their accessors probably have side effects, such as creating empty collections for unset members or marking fields as changed. As a result the copy differs from the source, and the source may be altered just by being read. Both objects should end up in the same state as the source was before the copy.

The copy routine assigns each member of theSelf from oXml through the gxTpr_ accessors. For Fechafin, Fildatemiass and Filemporruc that is harmless. For Cfestatus, Camposexportar, Camposdisponiveis, Entestsobre, Entestrespuesta and Cfetipocollection I suspect the getters create an instance when the backing field is null, and the setters may record the member as modified. If so, copying an object whose collections were never set gives the target empty collections instead of nulls. It also quietly fills in the source's fields, and the target looks as if every field was set by hand. That changes how the object serializes and how it is treated later. For these six members I will copy the backing fields directly, theSelf.gxTv_SdtSDTCamposExportar_X = oXml.gxTv_SdtSDTCamposExportar_X. This is the most direct fix inside the class. The alternative is to change the getters or setters themselves, but that would affect every caller, not just the copy.

The simple members stay on their properties. I still need to check whether their setters carry the same kind of flag, and whether sibling types with the same copy pattern need the same treatment. Copying the fields keeps reference semantics, so collections end up shared between source and target, the same as a setter that just stores the reference would. A test should copy an instance whose collection members are null and check that both source and target still hold null. It should also copy a populated instance and check that every member matches.